When a payment QR panel is closed after its polling work has already finished, the handler can still interrupt the captured thread. That thread is a pool thread that has since moved on to other work, which may be disrupted. Closing the panel should interrupt the polling only while it is actually running.

The OnClosed handler on _qrPanel captures thread, which the polling work probably sets to its own thread, and interrupts it if it is non-null and IsAlive. The comment says IsAlive limits the interrupt to a thread that is still polling, but that is not true. The polling runs as a task on a pool thread, and a pool thread stays alive after the work ends and gets reused. So a late close can interrupt unrelated work on that thread.

I want the polling body to reset thread to null as its last step, after the try/catch that logs the warning. The existing null check then skips the interrupt once polling is over. I also need to correct the comment. The same pattern sits in the other QR flow (the diiaLink panel), so it needs the same reset and comment fix.

There is still a small window: the panel can close between the end of the catch and the null assignment. That probably needs a look.

A test should close the panel after polling completes and check that no interrupt reaches the reused thread. It should also check that closing mid-poll still ends the wait.